The "no data type" value of ParameterDataType should be called NoType instead of None. It is used as the fallback when no data type is known or configured. The rename fits a wider cleanup of enum member names across the library. Every place that returns, defaults to or initialises with the old value must keep its current behaviour.

In this file, ParameterDataType.None appears in three places. It is the final fallback return after a lookup whose parse exceptions are swallowed. It is the default for the unused dataType argument of GetParameterAdressInformation. It is also the starting value of dataType when reading a description node, before the optional "dataType" attribute is parsed with Enum.Parse, which ignores case. Once the enum member is renamed to NoType, each of these has to use the new name, and none of them changes what it does. Adding an alias instead of renaming would leave two names for one value, which the cleanup is meant to avoid. Other files are renaming in the same spirit: DeviceProtocolType.None becomes Unknown, and raw identification codes get readable names.

The edge case I need to watch is the configuration side. Because dataType comes from the XML through Enum.Parse, any configuration that writes "None" would stop parsing and throw. I still need to check whether any configuration uses that literal. A test should confirm that a node without a dataType attribute ends up as NoType. It should also confirm that a node whose attribute is "NoType", in any casing, parses to the same value.